Several adornment, tag and outlining classes carry internal static int counters (ato, atq, asy, asx, atm, aqn) that the static initialiser bumps after each assignment. Nothing else reads them. They clutter the registration code and mislead readers, so they should go.

Right now IntraTextNoteTag.ato and IntraTextNoteAdornmentManager.atq are internal static ints with unclear names. The initialiser in the REPL setup writes them after each layer definition or classification type is assigned, and so do the similar fields asy, asx, atm and aqn on the other managers. The comments claim each counter ends on the number of statics assigned for its type. As far as I can tell nothing reads these values, so they are bookkeeping with no effect on behaviour. I still need to search the whole project to confirm there are no readers before deleting them.

Keeping the fields and only fixing the comments would leave dead state in place. Removing the fields and every write to them together keeps the build compiling. The surrounding comment also needs trimming so it stops mentioning ato stepping to 4. The order of the real assignments, classification types before registration and layer definitions before the managers are constructed, has to stay exactly as it is. A test should check that the note classification types and the layer definitions are still non-null once static initialisation has run.